Each voice call builds a fresh set of MediaPlayer objects for the start tone, the characters of the flow number and the end tone, and nothing ever closes them. On a counter that calls many numbers through the day, these players and the media they hold pile up. There is a second problem: every clip gets a fixed 600 ms slot no matter how long it is, so longer recordings are cut off by the next clip. Players should be released after each announcement, and every clip should be allowed to finish.

Both announcement methods fill a playerList with MediaPlayer instances. They return early when the end tone player is null, and otherwise hand the list to VoiceCallSpeakBusiness.Play. No path ever calls Close, so every announcement leaves its players open, and that includes the ones built before the end tone turned out to be missing. Inside Play, each player is rewound to zero, started, and then given a Thread.Sleep(600). Play returns right away, so 600 ms is all a clip gets. If a clip runs longer, the next one starts on top of it, and once I start closing players after Play, the last clip would be cut off as well.

My plan is to add a small private static ClosePlayers helper that closes every player in the list. I call it on both the early-return path and after Play in each method. I close in the callers and not inside Play because the callers own the list and the early-return paths never reach Play. In Play, I keep the 600 ms minimum and then sleep for any remaining time, NaturalDuration.TimeSpan minus Position, when NaturalDuration has a TimeSpan and the remainder is positive. That leaves the behaviour for short clips as it is, and longer clips play to the end before the next one starts or the players are closed. If the media has not opened yet, HasTimeSpan is false and only the 600 ms applies. The comment giving a 7000 ms example for two passes now has to say "at least".

A test should check that the players are closed on both paths, the missing end tone and the normal play, and that with a clip longer than 600 ms, Play blocks until the clip has finished.